The plan-limit checks that block saving when the entered weight or money goes past what is left on the project keep the overrun in a local variable called `my`. The name says nothing about the value, so the warning code is hard to read. It should read clearly, with the messages and blocking behaviour unchanged.

Two blocks compare the entered amount with what remains. One uses FloatTxt_EndNet against the remaining weight, the other FloatTxt_Money against the remaining money. When the remainder goes below zero, each computes the entered value minus `old`. It puts that number in the "已经超出工程重量[…]" or "已经超出工程金额[…]" warning, adds the button2 text, and returns State = false. The comment says a balance of 50 and an effective weight of 80 gives 30, so the value is how far the entry goes over. The variable is still called `my`, which hides that. This is part of a wider naming cleanup across the form code.

I'll rename the local in both blocks to a name that says "overrun", such as `excess`. Each block has its own scope, so the same name works in both without a clash. I'll check that nothing else in those scopes already uses that name. The arithmetic, message text, comparisons and return value stay exactly as they are. A test should confirm the example from the comment still gives 30 and blocks the action. The money warning should also show the same figure as before, including when button2 reads "作废".